When I add machines from a loaded scenario into the open map, device groups are not handled correctly. Each machine should bring its source device group with it only once. Machines that share a group in the source should share it in the map. The controls tied to each group should come along once per group, pointing at the right group. Building twice in a row must not queue the scenario tag a second time. Any palette tag an add brings in should be queued for the build. Without this, device wiring in the map breaks and the build carries duplicate tags.

Right now the adding code keeps `addedfilepaths` only for dependencies reached during the recursive walk. Palette tags are pushed onto `list` without being recorded there, so one tag reached again as a dependency can probably be loaded twice. Nothing remembers which source device groups have already been copied into the map. Adding a second machine from the same group probably creates another group, or points at the wrong index. Its control gets duplicated or loses the link. Collections append their layout with no tag loading at all. `GetCollection` hands out the live chunk rather than a copy, which risks shared state between source and target.

I plan to keep a dictionary from the loaded scenario's device group index to the map's index. I reset it whenever a new source scenario is opened, because indices are only meaningful per source. On adding a machine, I look up its group. If the group is new, I append it and its control once and record the mapping. Otherwise I reuse the mapped index. I prefer this to matching groups by name in the target: names need not be unique, and the target already has its own groups such as "gate". Palette tag paths also go into `addedfilepaths`. Collections load their tag through the same dependency path. `GetCollection` returns a copy.

For the fixture, the source needs two machine placements of the same door, so the tree test now expects two Machine children. I add a test that adds Machine 1, then Machine 0 twice. It should pin the target's groups to "gate", "lift", "door_group" in that order, and machine group numbers to 1, 2, 2. Control group numbers should be just 1, 2, showing the repeated add brings no second control. The test also checks that control palette entry 1 is the switch. The generic add test should assert that the added palette tag shows up in `list`.

Building twice is an edge case. Pressing build again should leave exactly one "scnr" entry in `list`, so I add a second click and a single-entry assertion before the reopen check. I still need to look at how build queues the scenario to make that hold.